Once the game restarts and the save is reloaded, any equipment sitting in the hero's bag has a sell price of zero. Selling an old piece then gives no gold at all, although the same piece was worth its table price before the restart. A loaded piece should sell for the same price as a freshly created one. The sell popup for stacked items also needs coverage of selling a count typed into its input box, not only the one-at-a-time sell.

When equipment is saved, the save data carries the current level, the equipped flag, the colour name and the colour attributes, but not the sell price. The constructor that rebuilds a piece from save data copies ID, Name, Description, EquipPosition and MatchedType from the equip table entry, and SellPrice is not among them. A comment by the save method already admits that a loaded item ends up with zero. The fix I prefer is to copy SellPrice from the table entry in that constructor, next to the other fields. The price is fixed per table entry, so reading it from the table keeps old saves working and needs no change to the save format. Writing it into the save data would do nothing for saves made before the fix. With the fix in, that comment becomes stale and should go.

To test this I create a white equip with ID 1 through EquipManager, add it to the bag and record its SellPrice. I then restart, record the gold, and sell the only item in the reloaded bag. The test must check that the price is positive, because a zero price would let the gold check pass against the bug. It must also check that gold rises by exactly the price recorded before the restart.

The sell popup test in this file only sells one stone, so I extend it. I start with 6 stones and tap sell once, which should leave 5 stones and show "5" in label_totalNum. Then I type 3 into inputSellNum and tap sell again. That should leave 2 stones, and gold should total four times the stone's SellPrice over the starting amount. The refresh path also gains a call to refresh StageStateManager, and a fight test after restart covers that. I still need to check that this call is safe during reload.